When the engine stalls, the stall sound never plays. The normal shut-off sound plays instead, because the shut-off path consumes the running sound first. A stall should be audibly distinct from a deliberate switch-off, so stalls need to trigger the stall sound.

In the engine-stopped branch, the first block fires whenever IgnitionOn is non-null. It starts Motor_Off_4x4 if IgnitionOff is null, then calls StopEvent on IgnitionOn, which clears it. The next block checks engine.IsStalled() and then looks for a non-null IgnitionOn. By that point in the same frame it is already null. The existing comment even says so. So the stall path can never act, and a stall sounds exactly like a normal shutdown.

The smallest fix is to guard the shut-off block with !this.engine.IsStalled(). That leaves IgnitionOn set for the stall branch, which stops it and plays the stall sound. I could reorder the two blocks instead, but then the shut-off block would still need the same guard, so the guard alone is clearer. I'll also rewrite the comment to match the new behaviour.

A test should check that a stalled stop plays the stall sound and not Motor_Off_4x4, while a normal stop still plays Motor_Off_4x4 and clears IgnitionOn.